The launcher's login form opens with a username and password already typed in. These are a leftover test account. Every user sees those credentials, and they could sign in with that account by accident. The form should open with both fields empty.

In the designer initialization, tbUserName has both Text and Value set to "1234ASDvv". tbPassword has both set to "1234ASDvvv". Because of that, the login panel starts filled with a fixed account. The values sit right in the generated layout code, so they ship in the built launcher. The fix is to set Text and Value to empty strings on both TCTextBox controls. I keep Text and Value in step because the control seems to track them separately. Changing only one could leave the stale value behind, depending on how TCTextBox syncs them. Size, TabIndex and TabStop stay as they are. Deleting the assignments would also work. Explicit empty strings make the intent clear and keep the designer from putting a default back.

I should check whether anything else still holds this account, such as settings or a remember-me store. That needs a look elsewhere. The launcher test should assert that, on a fresh form, the username and password Text together come to an empty string, so a built-in account can't slip back in.